The dynamic-column helper for RadGridView declares several attached dependency properties: the dynamic column item source, the start index, the row cells collection path, cleanup on unload, the link data source, and the dynamically-added marker. Most of these have no standard static Get/Set accessor pair. Without the accessors, XAML cannot reliably set these attached properties and code-behind cannot read or write them in a typed way. Every property the helper declares should be usable from markup and from code like a normal attached property.

The helper class registers a set of attached properties on RadGridView and its columns, and callbacks such as OnCleanupOnUnloadChanged react to them. Most of them have no public static GetX/SetX pair. The XAML parser looks for those accessor methods to resolve an attached property written as Helper.PropertyName on an element. Without them the markup fails, or the designer flags it, and C# callers must use GetValue/SetValue with the raw DependencyProperty field and cast by hand. That is the gap to close.

I plan to add the conventional accessor pair for each property: DynamicColumnItemSource as IEnumerable<IDataColumn>, DynamicColumnStartIndex as int, RowCellsCollectionPath as string, CleanupOnUnload as bool, LinkDataSource as object, and IsDynamicallyAdded as bool. Each getter casts GetValue and each setter calls SetValue on the matching Property field. I am keeping the standard attached-property pattern, a DependencyObject parameter with exact names, rather than wrapping the properties some other way, because XAML discovery depends on exactly these names and signatures. The cast types must match the types the properties were registered with, or the getters will throw at runtime. I still need to check each registration against these types. The bool and int getters will not throw if a property was registered without a default value, because WPF then falls back to the type's default, but I should confirm those defaults too. The neighbouring registration with default false suggests they exist.

Callers inside the helper may use raw GetValue today. Those can move to the typed accessors, but that is optional. A test should set each property through its setter on a RadGridView, or on a column for IsDynamicallyAdded, and read it back through its getter. It should also confirm that setting CleanupOnUnload through the accessor still fires OnCleanupOnUnloadChanged.